Reservation status ids appear throughout the booking screens as bare numbers: 3 for checked-out, 4 for the no-show or outstanding-balance state, and so on. Anyone reading the context-menu code or the no-show handling has to remember what each number means. Typos or mismatched meanings go unnoticed. Please make these checks and assignments say which status they mean by name, with no change to behaviour. Every status must still map to the same stored id, so existing bookings and the database stay as they are. Other magic type ids across the app should be handled the same way.

In this file the no-show path works like this. When removeFromGroup() succeeds, it sets mRes.NoShow and sets ReservationStatusID to 4. The group path also sets 4 when CalculateBalanceOnGroup returns a non-zero balance. The menu-enabling code compares ReservationStatusID against 3 and 4 to disable the items that change the booking, such as charge, payment, expense, move and cancel. Opening and printing stay available. The only documentation for those numbers is a comment saying "Status 3 and status 4". Nothing stops a reader from confusing 3 with 4, and the same numbers are repeated in the other forms.

I'll refer to the statuses through a named enum in BelraBex.Enums, ReservationStatusConsts, and cast to int at each use. ReservationStatusID is an int on the reservation struct, so the cast is needed. Keeping the field as an int means the struct, the save calls and the stored data don't change. From how the other forms use it, the mapping has to be Provisional 0, Confirmed 1, InHouse 2, CheckedOut 3 and ActiveOut 4. If any member drifts from the existing ids, bookings will silently change meaning. Here 3 becomes CheckedOut and 4 becomes ActiveOut, both in the assignments and in the menu checks. The same treatment goes to payment types (Cash, Change), account types (Staff, Supplier), expense types and contact types in the other files.

One spot in this file still passes a literal 4 as the value argument to ChangeGroupVals. It's worth a look whether that should also use the named status. It should, so it stays consistent with the mRes assignment right above it. A test should pin the enum's integer values to the stored ids: CheckedOut equals 3 and ActiveOut equals 4. It should also confirm that a no-show or an outstanding group balance still saves status 4, and that the same menu items are disabled as before.